The image-altering rule loads each source image and creates a resized bitmap, but never releases either one. When a document holds many images, or the rule runs often, GDI+ handles and unmanaged memory pile up until the garbage collector runs. That risks out-of-memory errors or failures in long-running hosts. Every image and bitmap should be released as soon as the rule is done with it.

Right now both paths in the rule, the single `settings.ImageData` case and the loop over navigator nodes, call `GetImage` to get an `Image`. They hand it to `AlterImageInternal` and then drop the reference. Inside `AlterImageInternal`, a new `Bitmap` sized by `DetermineDimensions` is drawn into and passed to `ImageToBytes`, and that bitmap is never disposed either. Both objects wrap native GDI+ resources. Only finalization frees them, so a batch of images can keep many native bitmaps alive at once.

I'll wrap each `GetImage` result in a using block that covers the call to `AlterImageInternal` and the write of the result. The image stays alive for the whole resize and is freed even if `SetResult` or `nav.SetValue` throws. I'll also wrap the resized `Bitmap` in a using block around the drawing and the `return ImageToBytes(...)`. This assumes `ImageToBytes` fully encodes to a string before it returns. It probably does, since it returns the result, but I still need to check that nothing lazy holds on to the bitmap.

I could call `Dispose` by hand, but that skips cleanup on the exception path, and the existing try/catch in `AlterImageInternal` makes that path real. The `Graphics` object inside probably needs a look too. `numImagesModified` still increments after the block.

A test should check that the output for a sample image is unchanged, and ideally that repeated runs don't leak handles.